The boss drop log, killed log and guild storage log show a number such as "1001" where the player's name should be. For example, "1001兑换了Iron armour" should read "Hero兑换了Iron armour". These logs should show the actual role name, like the rest of the UI does.

In this record (mapId, bossId, goodsId, roleName, mTime, type), roleName is declared as a uint. It is read with readUInt and written with writeUInt. The server evidently sends a name string, and the client reads it as a number, so the UI renders digits instead of the name. Because the fields are read in sequence, a wrong type for roleName could also shift the reads of mTime and type after it. PKilledLog and PGuildStorageLog have the same flaw, so I fix all three the same way.

I make roleName a string, default it to string.Empty, and switch to readString and writeString. The empty default keeps consumers from seeing null before a read. I could look the name up from an id instead, but that is probably not what the wire carries. UI code that formats roleName probably needs a look, since the boss log now expects "[925d3c]玩家[129f31]Hero…" with its own colouring. Tests should pin down that the exact name text appears in the boss drop log and the guild depot log.